In a sheet with an autofilter, a column's filter menu leaves unticked any value whose rows are hidden only because of another column's filter. Pressing OK then keeps those rows hidden by this column too. Clearing the other column's filter should bring them back. The menu should untick only what this column's own criteria hide.

Today the menu builds its checkbox list from all values in the column's range. It then calls HiddenValues on the live sheet to decide which boxes start unticked. Rows hidden by a different column's criteria look the same as rows hidden by this column, so their values come up unticked. Pressing OK turns that into a real criterion on this column. For example, filter Score to drop 3, then filter Name to drop b. Name's menu shows c unticked, so c gets baked into Name's filter, and c's row stays hidden after Score goes back to Select All.

I don't want to touch the real sheet, so I restore a throwaway copy of the workbook from Book's Snapshot. On the copy I find the matching autofilter: the owning table's filter if the live filter belongs to a table, otherwise the sheet's own. I show all values in every other column, reapply, and read HiddenValues from the copy. The test filters Score off 3 and Name off b, then ticks Score's Select All and checks that c's row (row 4) is visible.